Tidy the alarm texture setup in the UI code. A throwaway local named `picture` holds the new texture only so it can be copied straight into `_alarmPicture`. That extra name adds noise and makes the texture's ownership less clear. The texture itself and how it behaves should stay exactly the same.

The method builds a 96×96 RGBA32 texture without mipmaps. It sets HideAndDontSave and Clamp in the object initialiser, assigns it to a local `picture`, and then on the next line copies that into `_alarmPicture`. Nothing in the shown lines reads `picture` after that copy, so assigning the new texture straight to the field should give the same result. I'll still check the rest of the method to be sure no later line uses `picture` before I drop it. The explanatory comment stays above the assignment, because it describes the flags and not the local. This belongs with the other cleanups, such as the unused `second` button variable and the misnamed `onTheMachine` flag elsewhere.

There is no behaviour change. The texture size, format, flags and wrap mode all stay the same, and the pixel fill loop that follows is untouched. A test could check that `_alarmPicture` is 96×96, uses Clamp, and carries HideAndDontSave after setup.